Several UI placement spots, among them opening the tower upgrade menu, first store a screen-space position in a throwaway local before using it. This adds noise and can separate the calculation from the object it positions. The same cleanup is wanted wherever this pattern appears, with no change in behavior.

In TowerManager, when a tower is clicked, the code computes MainCamera.WorldToScreenPoint(hit.transform.position) into a local called tmp. It then calls CallUpgradeBar, spawns the menu from shapesPool, and assigns tmp to c.position. The local is used once, and the blank lines after it make the block look less connected than it is. I will assign the screen point directly to c.position. The spawn call and CallUpgradeBar do not move the camera or the tower transform, so computing the point after the spawn gives the same value. ArrowTutorial and TriggerTower get the same inlining, and the redundant "as GameObject" casts in EnemyManager go as well.

Apart from the screen-point calculation, the order of calls stays the same: CallUpgradeBar runs, then the spawn, then the menu is positioned and the BES_IN animation starts. This is a refactor, so a test only needs to confirm that the upgrade menu still appears at the tower's screen position.